When a desktop already holds as many programs as it allows and I try to open another, the program is refused. However, it seems to be left behind as a running process. Trying the same program on a different desktop then fails or misbehaves, when it should open normally there. A refused launch should leave no trace, so the program can be opened elsewhere.

Both launch paths in this file create `_newproc` and set its `Desktop` to `Window_Manager.Desktop.CurrentDesktop`. They then add it to `Window_Manager.Desktop.Processes` straight away, before the `Select Case` on the current desktop. That `Select Case` bumps `ProgramCount`, stacks the button by advancing `DesktopTop`, and adds it to `DynamicControls`. Probably the branches also refuse the launch when the desktop is full, which is the "System Information" answer the refusal test expects. If so, the process is already registered before the refusal happens. Later lookups against `Processes`, such as a duplicate check, would then treat the refused program as open.

The fix is to register the process only after the `Select Case` has placed the button. Only a launch that got through gets recorded. I could instead undo the registration in each refusing branch, but that means four cases at two sites, which is easy to get wrong. Both launch paths need the same move. I still need to check whether anything inside the `Select Case` reads `Processes` and relied on the new entry being there.

A test should fill desktop one with three programs and open a fourth. It should get the refusal, desktop one should keep three controls, and `RunApp` should not be visible. After switching to desktop two, the same program should open with no message box and a single `RunApp` button.